In the treasure hunt activity, players can already trade ores for keys, but there is no way to trade a pet for keys. A pet-exchange tab should list eligible pets along with a count of how many keys can still be claimed out of a cap. Each pet should have a detail tip that shows its name. Exchanging a pet such as the goblin should give the configured number of keys and free the pet's slot. This matters because pet exchange is part of the activity's key economy, and players currently have no access to it.

Today the treasure hunt flow is covered end to end: the player opens the activity, makes a wish, draws for a key, and exchanges copper ore for a key. That last step sends LSSPROTO_ACTIVITY_FUNC, the server responds with an LSSPROTO_ITEM_FUNC that takes the five ores, and the key counter goes from 11 to 12. Nothing lets the player swap a pet instead, even though the activity's exchange config evidently includes pet rows.

I'm adding a pet exchange beside the item exchange rather than folding pets into the item scroll view. The two kinds of exchange show different things: a pet row needs a detail tip for the pet, and the exchange has its own progress line in the form "可兑换钥匙：0/10". The server also reports the result differently, through LSSPROTO_UPDATE_PET_FUNC when the pet's slot is emptied, not through an item update. So the screen gets a Btn_ExchangePet tab, its own GRoll_ExchangePetScrollView, a Txt_ExchangeDetail line, and a TreasurePetTipsPanel that opens from each cell's Btn_NeedItemDetial. The detail line keeps the colour tag exactly as it appears on screen. The server side also has to handle the pet row of 夺宝兑换 and then empty the slot, and I still need to check whether that handling already exists.

There are edge cases I need to think through. The counter starts at 0/10, so the cap has to come from config and the used count from the player's state. Closing the tip through Btn_Bg must return to the list without losing the selected cell. The keys gained for the goblin are whatever the row grants; in this scenario the count goes from 12 to 14.

The existing test should grow into the pet path instead of a new fixture, because the key count carries over from the ore step. The test should check that clicking Btn_ExchangePet shows the 0/10 detail, that the goblin's tip shows 哥布林, that Btn_Go sends LSSPROTO_ACTIVITY_FUNC followed by LSSPROTO_UPDATE_PET_FUNC, and that Txt_KeyNum ends at 14, all after the ore exchange's 12. The existing asserts on Txt_GetOne and Txt_GetByIcon stay as they are.